The web bridge control that relays calls between the embedded page and the host no longer builds. It still uses the old extension-method JSON helpers and an old name for the "empty result" trace status. It also lacks a home for the request and response shapes it reads from and writes to the page. I want it compiling again with the page-facing JSON unchanged: id, method, params and sessionId coming in; id, ok, result, error and errorCode going out. Empty results should still reach the page as successes and still be traced as empty.

The control takes a message from the page and deserializes it with `e.Body.DeserializeObjectByString<GalvaRiaWebBridgeRequest>(JsonOptions)`. It rejects any request without an Id or Method. It sends the reply back by serializing the response with `response.SerializeObjectByModel(JsonOptions)` and embedding that text as an object literal in a call to `window.__galvariaBridge.receive`. When it builds the client script, it serializes the token and the trimmed method the same way so they become quoted JavaScript string literals. For tracing, two places pick between `Success` and `EmptyReturned`: the dispatch path and the status mapping that also turns error codes like "method_not_supported" into `Unsupported`.

Three things break the build here. First, the JSON helpers are probably no longer exposed as extension methods. Other code in the solution calls `JsonHelper.SaveJsonFileAllType(...)` in static form, so I'll call `JsonHelper.DeserializeObjectByString` and `JsonHelper.SerializeObjectByModel` the same way, passing the value as the first argument. That is less work and less risk than adding extension wrappers back for one file, and it matches how the rest of the code reads. I still need to confirm those static signatures take the value first and then the options. Second, the trace status member is now called `Empty`, so both call sites switch to that name. The behaviour stays as it was: an empty result is traced as empty and still sent as success, and the comment above the dispatch path already says so. Third, the request and response types need a definition.

I'll declare the two types as internal sealed classes next to the control, because nothing outside the bridge should depend on them. A shared contracts file is possible, but it would suggest a reuse that doesn't exist. Each property gets an explicit `JsonPropertyName` so the wire names stay fixed whatever naming policy `JsonOptions` carries. The page script probably relies on lowercase "id", "ok", "errorCode" and the rest. `Parameters` is a nullable `JsonElement`, which lets me tell an absent "params" (null) apart from one that is present. `Result` is typed as `object` on purpose: System.Text.Json then writes the runtime type's properties instead of an empty object. A strongly typed or generic result would force every handler into one shape.

Edge cases to keep in mind. A body that is valid JSON but deserializes to null, or has a blank id or method, must still hit the warning path and not throw. Malformed JSON must still land in the `JsonException` catch and log only the message. A null `Error` or `ErrorCode` on a successful response will serialize as null unless the options ignore nulls. I'll leave that as it is, but the page must accept it. The token and method must keep coming out as properly escaped string literals, because they are spliced into the raw `$$` script.

A test should check that a message missing "params" gives a null `Parameters`, and that "sessionId" binds. It should check that a response whose `Result` is an anonymous or derived object serializes with the runtime properties under "result", with the exact key names. It should check that an empty result gives the `Empty` trace status while `ok` is still true. Finally, it should serialize a token containing quotes and confirm the result is one valid JavaScript string literal.